The operator maintenance form, like the other maintenance forms, refers to its docking panes by bare numbers: 1 for Details, 4 for Templates, 6 for Books and 7 for Cubes. The same numbers have to agree across pane creation, panel attachment, showing panes and translating titles, and only comments say what each one means. The record-reading code also wraps the selected record in redundant casts. The pane ids should read by meaning in every place they are used, and the field reads should be shorter. The form should behave exactly as it does now.

Right now the form creates the Details pane with id 1 in CreateChildControl when FindPane(1) returns null. It then creates panes 4, 6 and 7 and attaches each one to the Details pane. It selects pane 1 only when that pane is not closed. The attach handler switches on Item.Id with case labels 1, 4, 6 and 7 to give each pane the handle of pnlDetails, pnlTemplates, pnlBooks or pnlCubes. Later the form calls ShowChildPane on the same four ids and selects pane 1. The translation routine sets the four titles through FindPane with the same literals. Each number means something only because a trailing comment like "// Books" says so.

The weakness is that these literals have to stay in step across four separate methods, and nothing ties them together. If someone changes the 6 in CreateChildControl but not in the attach switch, it still compiles, but the Books pane comes up without its panel. Other maintenance forms use the same pattern for their own panes, so I plan to give the pane ids names that each form refers to, and replace every literal here with the matching name.

The names have to be compile-time constants, not static readonly fields, because they appear as case labels in the switch over Item.Id. Their values must stay exactly 1, 4, 6 and 7. The docking manager probably identifies panes by id, and any saved layout would then break if the numbers changed, so this must stay a pure rename with no change in value. I still need to confirm where the named ids are declared so that this form and the other forms see the same values, and check that the Details id doesn't clash with anything another form uses for a different meaning.

The second cleanup is in the method that loads the selected operator's details. Every field read does a double cast, ((ReportRecordItem)((ReportRecord)RecSelected)[column]), even though RecSelected is probably already typed as a ReportRecord. I'll drop the inner cast and keep the cast to ReportRecordItem, since the code reads .Value from each cell. Before I do, I need to check the declared type of RecSelected. If it is something broader, the indexer won't resolve and the inner cast is not redundant. The fallback logic stays as it is: int.TryParse leaves OperId at 0 for an empty id cell, empty permission cells map to false before bool.Parse runs, and the locked, viewer and administrator flags are compared against Helper.TransYes.

This has no new edge cases of its own, because none of the control flow changes. It is worth keeping in mind, though, that selecting a closed Details pane would reopen it, so the Closed check in CreateChildControl stays where it is. The explicit Select in the method that shows all panes runs after ShowChildPane, so that pane is open by then. The other forms get the same treatment: named ids in their own CreateChildControl, attach handler, Select and translation paths. A few unneeded numeric casts on literals and record casts go too.

For verification, a build is the first check, since the case labels have to be constant. After that, opening the form should produce the four panes with the Details, Templates, Books and Cubes titles. Each tab should host the right panel, and Details should be in front. The test should also confirm that selecting operators still fills the name, default site, locked state and the permission flags the same way as before, including an operator with no analytics user row, whose id is 0 and whose permission cells are empty.